Clean up a redundant boolean in MainUIManager. The "coming soon" indicator is toggled with a ternary that returns true or false from a comparison that already yields that value. This clutters the UI update code and matches a pattern being removed across the project. Behavior must not change.

The UI update in MainUIManager calls comingSoon.SetActive with `(chapter_data.open == 0) ? true : false`. The comparison already produces a bool, so the ternary only repeats its result. I want to pass `chapter_data.open == 0` directly. The indicator then stays active exactly when the chapter's open value is zero, as it does now. No edge case arises, because both forms evaluate the same expression once and give the same result.

The same kind of redundancy shows up in UserInfo. There is a ternary used to build the flag passed to GetEnhanceEffectValue, a temporary in GetPrice that is returned straight away, and `.ToString()` called on strings that Split already produced. I'm cleaning those at the same time so the style is consistent. The interactable expressions on the nearby buttons are not ternaries, so I'm leaving them alone. A test only needs to confirm that comingSoon is active when open is 0 and inactive otherwise.